In the emulator, "Печать заголовка документа" (command 24) does not finish properly. The buffer is cleared before its post-processing runs, so the header operation is lost or the command fails. Header printing should complete, count the operation and run post-processing.

In PrepareExecuteOperation of EmulatorPrintHeaderLineCommand, I first add `op` to Device.Buffer.Ops with a count of 1. Right after that I set Device.Buffer to null, then call Device.Buffer.PostProcessing<EmulatorPrintHeaderLineCommand>(this). If Buffer is a plain property, that call dereferences null and throws. If the getter builds a fresh buffer, the operation just added is thrown away and post-processing runs on an empty buffer. Either way the reset is wrong at that point. I'm only commenting it out, not moving it after PostProcessing: I don't know whether anything else relies on the buffer being cleared here. Leaving it commented keeps that question visible until I check what else reads the buffer after this command.

I'm also making the class partial. That lets the rest of its members live in a second file, though C# does not require one; any part that names a base class must name the same one, and attributes from all parts are combined. A test should run this command in the emulator and check three things: nothing throws, the OperationRegister increases by one, and post-processing receives this command instance.